The shareholder screen's two add drop-downs (add new and add existing physical or moral shareholder) should show the standard "AddButton" style that the other toolbars use. Today each derives its icon key through a separate lookup, so the screen can look inconsistent.

Today the lazily built m_AddNewCommands and m_AddExistingCommands lists take their icon key from GetAddIconResourceKey() and GetAddExistingIconResourceKey(). That indirection probably lets subclasses vary the icon. For this screen, though, both drop-downs should look like every other add button. Elsewhere the right toolbar already looks up "AddButton" directly in JCCoreResource.Instance.Dictionary. I will pass the "AddButton" key straight to the CommandList constructor for both lists.

An override could bring back the old behaviour, so I am not simply changing what the helpers return. I still need to check whether anything else calls or overrides those two methods. If nothing does, they can be dropped. The commands inside each list stay the same, and so does the null-check caching. A test should confirm that both command lists expose the "AddButton" key, and that each still holds its physical and moral shareholder commands in that order.